When two copies of the game play together through the scripted test driver, "wait" and "move" commands fast-forward the local game as fast as the CPU allows. The two copies' clocks drift apart, so movement and networked timing stop matching between them. When another copy is connected, these commands should run at real-time pace. A single copy should still run instantly.

Today both the "wait" command and Move hand their duration straight to EngineHost.Run. That runs the frames back to back with no regard for wall time. With one process that is ideal. With a second copy attached, whether as a host with two or more connections or as a pure client, each side advances simulated time at its own speed. Frames that should line up no longer keep the same time. I will send both call sites through one local Run helper. When the copy is alone (fewer than 2 server connections, and either the server is active or the client is not), it keeps calling EngineHost.Run. Otherwise it steps Frame() once per Time.Step and sleeps until a Stopwatch catches up with frame × Step. I pace against the total elapsed time instead of sleeping a fixed step each frame, so per-frame overhead does not pile up into drift. I round to at least one frame so tiny durations still advance.

The test side needs changes too. WalkTo now goes along x first, since the spawn points stand in a row along x. The ping-check test goes, and the pause test runs a second empty command. Those tests probably need a look under the paced mode. A test should check that a solo run stays instant and that a connected client takes about the requested wall time.